The Savings and SmartConstruction construction algorithms crash with a null dereference when they run without an attached optimization object. At the end of a run they fetch the unassign-node manager from the optimization without first checking that one exists, which settleRun already does. The algorithms should run standalone: when there is no optimization, the left-over reassignment and improvement steps should still finish and produce a result entity, just without a node unassigner. Callers that use these algorithms outside a full optimization currently cannot do so.

At the end of the Savings run, the code applies repeated 2-opt improvements and then calls TwoOptImprover.FindBestReassignedEntity twice. The first call passes the left-over nodes and a large-set flag (true when there are at least 200 left-overs). The second sets this.resultEntity. Both calls pass getOptimization().getUnassignNodeManager() directly, and an existing comment already notes that this dereference has no null check, unlike in settleRun. So whenever getOptimization() returns null, the run throws before resultEntity is assigned. The pillar-unassign block in between already gets the unassigner inside a guarded branch, so that step is not the problem.

The smallest consistent fix is to compute the argument inline. I pass the manager when an optimization exists and null otherwise, for both FindBestReassignedEntity calls, and I replace the stale comment with one explaining that no unassigner is passed without an optimization. I could skip the reassignment calls entirely when there is no optimization, but that would drop the left-over placement and leave resultEntity unset. Passing null keeps the behaviour the same for the normal case. The same pattern applies to ClusterReassigner.ReassignLeftOvers in the SmartConstruction algorithm, which has the identical unguarded dereference.

The main thing I still need to check is that both FindBestReassignedEntity overloads and ReassignLeftOvers accept a null unassigner. If they call methods on it unconditionally, the crash only moves deeper. A test should run Savings and SmartConstruction with no optimization attached and with left-over nodes present. It should assert that no exception is thrown and that resultEntity is non-null. A second case should confirm the unassigner is still used when an optimization is present.